FoodModelInfo is documented as a six-element array with the price as a double at index five. Its current attributes serialize it by property name instead. It should serialize as the documented positional array, matching the other catalog models, so every consumer agrees on the wire layout.

Right now FoodModelInfo is a class marked MessagePackObject(true) with get-only auto properties. That setting keys members by name, so the payload is a string-keyed map and not the ordered six-element array the summary promises. Anything expecting index five to hold ModelPrice would read the wrong shape. The sibling models (weapon, animal, zombie, medical and others) have the same problem, so I am fixing them all the same way. I give each member an explicit integer key in constructor parameter order. I make the members public readonly fields on a struct and mark the constructor as the one the serializer uses, which keeps the type immutable.

Switching from class to struct changes semantics. Any code that null-checks or shares FoodModelInfo references probably needs a look. ModelName can still be null. ItemId has to be serializable on its own. A round-trip test should check that the payload is a six-element array, that ModelPrice comes back as a double at index five, and that every field comes back intact.